The staff swap page offers every employee with a level above zero, including those who are away on a trip, picked for a mission, or sitting in a map house. Any of them can then be handed a second job. Also, when a manager already running a room is sent on a trip, he is still listed as the room's manager while he is away. Away staff should not be offered, and an employee sent on a trip should leave the room or truck he held. Without this, one employee can be in two places at once.

Today the SwapStaffPageManager list loop takes every employee whose getEmployeeLevel() is above zero. It ignores the working floor, which is how away staff are marked: -100 for a trip, -200 or -201 for a mission, and -1000 minus the house number for a map house. Positive floors are rooms. Negative values above -100 are probably truck slots, since TrippingManager treats a negative floor as the key into getUserTruckMap. So I keep a staff member in the list only if his working floor is above -100. Idle staff still show, and so do staff at work in a room or truck, such as a manager who is eligible to be moved.

The trip assignment in TrippingManager sets the trip values on the employee but never clears his old post. The room and truck pages already take staff off their old post when they reassign someone, so the trip has to do the same thing first. For a positive floor, I remove slot 1 from that room's employee map and call TowerFloorScript.KickManagerAway. For a negative floor, I clear slot 1 of the truck. This only works if the filter already keeps away staff out of the list, because that is what stops a -100 or lower floor from being used as a truck key.

The test reuses the staff scene, so StaffTests gets a shared Scene() helper, and TripPage and PickOnSwapPage become internal. It seats a manager in room 1 and marks three employees as away on a trip, in a map house and on a mission. It opens the truck driver swap page and checks that the manager is offered and none of the away staff are. Then it sends the manager on a trip and checks three things: room 1 no longer has slot 1, his floor is -100, and his working state is 4.